Trip playback has two leaks. The traced line is added to the map again at every position tick, so the map's polyline collection keeps growing. Closing the playback popup also leaves the page subscribed to the static view model events, so a later playback keeps moving pins and drawing on the old, closed map. Each playback should draw only on its own map, with one route line and one traced line.

The playback page's constructor attaches SetZoomLevel, Calculate, Update, UpdateProgressbar and ResetMap to static TripsPlayBackViewModel events. Nothing ever detaches them, so each closed page stays referenced and reacts to every tick of every later playback. In Update, map.Polylines.Add(TracedPolyLine) runs on every step, so the same instance piles up in the collection. The fix is to detach in OnDisappearing and re-attach in OnAppearing. I am not making the handlers non-static or adding a Dispose, because the events are static on the view model and the page lifecycle is the natural hook. Since the constructor already subscribes and OnAppearing fires after it, I need a flag so the first appearance doesn't double-subscribe. I also want to check that SelectedTrip assignment order relative to the handlers stays unchanged. For the polyline, I only add TracedPolyLine when map.Polylines doesn't already contain it.

In the existing playback test, after resuming I'll assert the map holds exactly 2 polylines, the route and the traced line, however many steps were taken. Then, because the test harness may not raise lifecycle events the way a phone's popup platform does, I'll call SendAppearing and SendDisappearing on the opened page myself. After that I start another trip, wait for its pin to move, and assert the closed map's first pin is still where it stopped.